The hot-link target enum carries five values that duplicate targets it already has: MasterTool, IssuedDeviceLocation, OpenLedger, MasterPersonalTool and RequestDelivery. The hot-link menu builder still emits them. Because two names lead to the same screen, the helper that classifies targets and the master-tool screen's special handler both have to list each pair. Nothing enforces this, so the names can drift apart. I want the duplicate values gone from the enum and from everything that refers to them. Each hot link must still open exactly the screen and sub-tab it opens today.

The menu builder fills furtherItems and menuItems with HotLinkMenuItemVM entries for each jump target. For a device's master tool, a tool's master tool, and a direct master-tool jump, it passes HotLinkTargetTypes.MasterTool. For a device location with issued or managed-out tools it passes IssuedDeviceLocation. For non-durable tools it passes OpenLedger, with the item's enabled flag taken from a permission check. For a master personal tool it passes MasterPersonalTool, and for an employee it passes RequestDelivery. Each of these has an older counterpart in the enum that classifies the same way. In the classification helper, MasterTool and IssuedDeviceLocation return true alongside ToolsTabMaintenanceSubTab and ToolStatesIssuedSubTabMgdOut. OpenLedger, MasterPersonalTool and RequestDelivery return false alongside IssuedToolCustodyTransferFromEmployee and ToolQuantityUpdate.

The mapping I plan is as follows. MasterTool becomes ToolsTabMaintenanceSubTab, because the master-tool screen's HotLinkSpecialHandler checks for MasterTool and then sets MaintenanceSubTabSelected. That is exactly what the maintenance sub-tab target means. IssuedDeviceLocation becomes ToolStatesIssuedSubTabMgdOut, because this entry is only added when GetCountOfIssuedAndManagedOutFromDevice is above zero. OpenLedger becomes ToolQuantityUpdate, because it is gated on Permissions.Update_tool for non-durable tools, which is a quantity update. RequestDelivery on an employee becomes IssuedToolCustodyTransferFromEmployee. MasterPersonalTool becomes ToolsTab. That last one is the least obvious. The classification helper puts MasterPersonalTool in the false group, but ToolsTab is not among the cases I'm editing there, so I need to confirm how ToolsTab is classified. I also need to confirm that ToolsTab accepts a master personal tool's Id, since elsewhere ToolsTab is given Tool.ID.

I could keep the duplicate values and mark them obsolete, or alias them to the same numbers. Either way the double cases would stay in the helper and the handler, and that duplication is what I want to get rid of. Deleting values 13 through 17 and switching call sites to the existing names leaves one name per destination. The risk is anything stored or sent as an integer. If a saved hot link or a serialized message holds 13–17, it will no longer parse to a valid member. I should search for persisted hot-link types and for any switch over HotLinkTargetTypes that I'm not editing.

Besides this builder, three other places change. The enum itself drops the five values. The classification helper loses their case labels. The master-tool editor's HotLinkSpecialHandler now tests ToolsTabMaintenanceSubTab. Without that last change, the master-tool hot link would land on the screen without selecting the maintenance sub-tab. Any other screen that special-cases IssuedDeviceLocation, OpenLedger or RequestDelivery needs the same rename, and the compiler will flag those once the enum members are deleted.

There is one edge I want to check. Before, the tool branch added two ToolsTab-family entries for the same part number: ToolsTab with Tool.ID and MasterTool with MasterTool.Id. Afterwards the second is ToolsTabMaintenanceSubTab. These stay distinct, but any code that treats the maintenance sub-tab target as meaning a tool id rather than a master-tool id would break. The navigation side for that target needs a look. The same applies to ToolStatesIssuedSubTabMgdOut receiving a device id (jumpTarget.Id), and to IssuedToolCustodyTransferFromEmployee receiving an employee id.

For tests, I'd pin the menu builder's output for each object type. A device should yield ToolsTabMaintenanceSubTab with the master tool's Id, plus ToolStatesIssuedSubTabMgdOut only when the issued count is positive. A non-durable tool should yield ToolQuantityUpdate, and the item's enabled flag should follow the Update_tool permission result. An employee should yield IssuedToolCustodyTransferFromEmployee. A master personal tool should yield ToolsTab. A navigation test on the master-tool screen should check that the maintenance sub-tab gets selected. A test over the classification helper should confirm each remaining enum value maps as it did before.